Mapper failures in the business layer are logged under inconsistent categories: some use the catch-all "other" type, others use the error type. As a result, mapping problems end up scattered across different log streams and are hard to follow. All mapper catch blocks should report under the single informational log category, so these entries can be found and filtered in one place.

Each mapper method here wraps its work in a try/catch. On failure it calls Common.Loggin.LoggerService.LogError with a pipe-separated message and the exception text, then returns whatever default it built. This applies to MappingParametrosCSMapToParametros, the proxy extraction, and MappingParametrosFolioWSCSMapToParametros. Here the type passed is TipoLog.OTHER. In the CFDIApi mappers for Emisor, impuestos retenidos and concepto impuesto retenido it is TipoLog.ERROR, and the FirmaExtension mappers use OTHER. That mix is why the entries don't land together.

I'll change only the TipoLog argument to LOG_INFO at every mapper call site. The message text, the swallowing of the exception and the returned value stay exactly as they are. I could instead remap categories inside LoggerService, but that would also affect callers outside the mappers that may rely on OTHER or ERROR. Changing the call sites keeps the decision visible where it is made. I still need to search the remaining mappers for leftover OTHER or ERROR uses. I also need to check how LoggerService routes LOG_INFO, because the destination of these entries probably changes. A test should force a mapper to throw and then check three things: the entry is logged with LOG_INFO, the message is unchanged, and the method still returns its default.